The report criteria code is cluttered with casts that do nothing. The date range spin edit values are converted through decimal and then to double, although they are already decimal, and the nullable report date is explicitly cast to DateTime? inside a conditional whose other branch is null. These redundant casts make the ordering checks and criteria building harder to read. The behaviour, including the ascending-range validation, must stay exactly the same.

In this report view the three date range values are read in two places: the validation that checks they are strictly ascending, and GetCriteria, which builds the date brackets from the working date. Both read dateRange1SpinEdit to dateRange3SpinEdit through a (double)(decimal) double cast. The comments in the related aging view say the spin edits hold whole numbers from 1 to 999999 as decimal, and this file's comment says the same about whole numbers in that range. If Value is already decimal, the inner cast is a no-op, so a single (double) cast gives the identical result. I should still confirm the Value type for these controls before I trust that.

The reportAsAt conditional casts DateTime to DateTime? in one branch and has null in the other. Because the target is declared DateTime?, the target-typed conditional resolves this without the cast. That only holds if the project's language version supports target-typed conditionals, so I need to check the setting. The alternative would be to move the cast to the null side, but that reads worse. The same cleanup is going into the sibling report views and other files so the codebase stays consistent.

Nothing about the values changes. Equal or descending neighbours must still fail validation, and GetCriteria must still throw when it is reached with a bad order. A test should pin down that ascending values like 30/60/90 produce the same ranges as before. It should also check that equal neighbours still fail, and that an unchecked report date still yields null.